The SRS calendar's day cell view model does not provide what the calendar needs to draw a day. It has no notifying date, no in-month flag and no total, last-reviewed or due texts. It also has no text colour, background colour or opacity. IsWeekend is a flag that has to be set by hand. The cell should work out weekend and today from its own date. It should mark today in red, show weekends on a dark background and dim days outside the shown month. It should also take the app's theme colours when they exist. Without this, the calendar cannot display its days properly.

Right now SrsCalendarDayVm implements INotifyPropertyChanged by hand, with its own PropertyChanged event and an OnPropertyChanged helper. Only IsSelected raises notifications. Everything else is a plain auto-property: Day, IsCompleted, IsInCurrentMonth, IsInCurrentWeek, and IsWeekend, which a caller has to fill in. The calendar template probably binds to things the class lacks: a Date, an IsCurrentMonth flag, count and date texts, and colour and opacity values. So the cell either shows nothing for them or fails to build.

I want the cell to derive its look from its date, not from flags set by hand. I'll move the class onto CommunityToolkit's ObservableObject and make it partial. Then Date, IsCurrentMonth, TotalText, LastReviewedText and DueText can be [ObservableProperty] fields, in the same style the rest of the view models use. ObservableObject already supplies PropertyChanged and a protected OnPropertyChanged(string), so I can drop my own event and helper. The IsSelected setter keeps calling OnPropertyChanged(nameof(IsSelected)) without any change. Day, IsInCurrentMonth and IsInCurrentWeek stay as they are, because other callers may still use them.

IsWeekend becomes computed from Date's DayOfWeek, Saturday or Sunday. IsToday compares Date.Date with DateTime.Today, so a date that carries a time of day still counts as today. DayTextColor is red for today; otherwise it uses the "TextColor" resource if it exists and is a Color, and white if not. BackgroundColor is #343a40 on weekends; otherwise it uses the "PageBackgroundColor" resource, with white as the fallback. Opacity is 1.0 for days in the shown month and 0.3 for the rest. Reading the resources through Application.Current with a null check keeps the cell usable when no application is running. The colour types need Microsoft.Maui.Graphics. The RenraVel.Data using looks unused here, so I'll drop it.

One edge case needs care. The derived values (IsWeekend, IsToday, DayTextColor, BackgroundColor, Opacity) raise no notifications of their own. A binding reads them when it attaches. A cell whose Date or IsCurrentMonth changes after binding needs a look, in case those values should refresh too. The class summary has to say which members now notify and which plain ones must be set before binding.

A test should check the following. A Saturday and a Sunday give IsWeekend true and a weekday gives false. Today at any hour gives IsToday true and a red DayTextColor. Opacity is 1.0 or 0.3 according to IsCurrentMonth. Setting Date or the texts raises PropertyChanged for that property, and IsSelected still notifies. Without an Application, both fallbacks come out white.